The fake device used in the panel tests records each accepted socket in a shared list from a background accept loop. Shutting the device down then walks that same list on the test thread. The two can overlap, so tests can crash or flake intermittently. Device shutdown should work reliably even while connections are still arriving.

The accept loop runs on its own thread. It calls lsn.AcceptSocket() and appends each socket to linki, then starts a handler thread for it. Wylacz runs on the test thread. It stops the listeners and then calls linki.ForEach to close every socket. linki is probably a plain List(Of Socket), which is not thread-safe. An Add that lands during the ForEach can make the enumeration throw because the collection changed, or can corrupt the list while it resizes. That shows up as random test failures.

The simplest fix is to wrap both the Add and the ForEach in SyncLock linki. A concurrent collection would mean changing the field's type and every use of it, so I'll keep the List and lock on it. The lock does not cover the case where a socket is accepted just after the close loop finishes, so that socket would stay open. Whether that matters should be checked. A test should run Wylacz while clients are still connecting and check that it never throws.